The Dynadot API client's request descriptions use names that say the wrong thing. The flag on each call is called "retry", but it actually decides whether the request is signed. CheckAvailability and GetTransfers are the two calls that go without it. The record mapper's "endOfUrl" option really means adding a record to the current set. The "no privacy" setting does not match the word Dynadot uses. Readers who trust these names misjudge what each call sends. The names, and the comments that explain them, should describe what each call actually does.

Today every DynadotCall is built with a named argument `retry:`, and calls that send data also pass `body:`. The comments follow those names. They say "Retry is off for this call, unlike the other domain calls" for CheckAvailability, and that every setting change is "a retried PUT". Yet the flag does not seem to control retrying anywhere this client is concerned. Only CheckAvailability and GetTransfers set it false, and the flag actually decides whether the request is signed. So a maintainer reading "retry: false" on an availability check draws the wrong conclusion about both resilience and how the request is authenticated.

The cause is plain naming drift, and it runs through several things at once. DynadotRecordMapper.ToBody takes `endOfUrl`, which AddRecordAsync passes as true and RemoveRecordAsync as null. The value really says whether the record is added to the records already present, so I rename it `addToCurrent`. OrderBody maps a false privacy flag to DynadotPrivacy.None. The enum member there should be Off, probably because that is the word the privacy setting is spelled with on the wire. None also reads like "unset" rather than an explicit choice. That needs checking against DynadotWords.Word before I rename the member.

I want DynadotCall to carry its meaning in its shape. I make it a positional record with `Signed` and `JsonBody` as its members. Call sites then read `Signed: true, JsonBody: ...`, which matches the properties the sender will read. The alternative the code suggests is to keep `retry` and just fix the comments. That would leave the misleading word at every one of the dozen-odd call sites and in whatever consumes the call, so I rename at the source instead. I keep the argument order unchanged (operation, method, path, subject, flag, body), so only names move and no call changes behaviour. The Put helper already funnels every setting change through one construction, so it needs only one edit plus its summary comment.

Edge cases are mostly about not flipping anything by accident. CheckAvailability and GetTransfers must stay false, and every other call stays true, including GetAccount and GetContact with their null subject. RemoveRecordAsync must still pass null, not false, for the add flag, because null presumably leaves the member out of the body. The privacy rename must keep mapping true to Full and false to the off word. If the wire word tied to the old member differs from what Off maps to, that difference is exactly what needs confirming.

Other places have to follow. DynadotCall's declaration needs the new member names. The sender that builds the HTTP request from a call needs to read `Signed` and `JsonBody`. DynadotRecordMapper.ToBody needs its parameter renamed. The DynadotPrivacy enum needs Off, along with its entry in DynadotWords. Any tests that construct calls by the old argument names need updating. Related work lands alongside this, such as DynadotOutcomes, TryFlag in DynadotWireValues, and the contact wire record, but this file only needs the renames.

Tests should pin down which operations are signed: exactly CheckAvailability and GetTransfers are unsigned. They should check that the JSON body sent for Register, Renew, TransferIn, CancelTransfer, record changes and setting PUTs is unchanged. They should check that AddRecord carries the add-to-current flag set and RemoveRecord omits it. Finally, an order with privacy false should serialise the off word, and privacy true the full word.